The PMI drawing code no longer builds against the current OpenGL wrapper, because it names line-primitive constants the wrapper does not expose under those names. It needs to compile again, and the frames and leaders must draw exactly as before.

This file draws PMI frames in immediate mode. A triangle frame is a loop that closes from AB back to BA, for the FRAME_ONLY and FRAME_AND_CONTENT display types. Another outline is an open strip through B_Pnt, BA, AB and A_Pnt, with an arc closing the left side. The loop uses gl.GL_LINE_LOOP and the strip uses gl.GL_LINE_STRIP, which probably no longer resolve on the wrapper. The sibling PMI files are moving to gl.LINE_LOOP, gl._GL_LINE_STRIP and gl._GL_LINE_WIDTH. The mismatched prefixes look odd and their reason is unclear, but I'll match the names the wrapper uses rather than add aliases of my own.

Only the constant references change. The primitive types, vertex order and Color4f calls inside each Begin/End stay the same, so the loop still closes and the strip stays open. The other PMI files need the same renames, plus namespace fixes and interface members. Those members probably need a check. The main test is a clean build. After that, a visual check should confirm that the triangle frame still closes and that the open strip joins the arc without a doubled edge.